When tracks are switched quickly during remote playback from the Android device, an older download can finish after a newer one and start playing the wrong track. Only the most recently requested track should play, whatever order the downloads complete in.

LoadTrackRemote is an async void method. It works out the track path, awaits the download from the Android device, and may send a "nextTrack" request. After that it checks that the file exists and that the player is available, then loads and plays the file. Nothing ties a run of this method to the request that started it. If the user skips ahead twice, both calls stay in flight, and whichever finishes last wins. That can be the stale one, which then overrides the track the user actually chose.

I'll add a loadGeneration counter. Each call takes a ticket with Interlocked.Increment at entry. After the awaits and before touching the player, it compares the ticket against Volatile.Read and returns early if a newer load has started. Continuations may run on different threads, so the atomic increment and volatile read matter. Cancelling the download with a token would save bandwidth, but it would mean threading cancellation through the download path. The counter is the smaller fix. A stale download still leaves its file on disk, which probably helps as a cache. The "nextTrack" send still happens before the check, and I'm leaving it as is. A test should start two loads, let the first finish last, and assert that only the second track plays.